The message-box calls in this property form wrap their owner argument in an explicit `(IWin32Window)` cast, both for the form itself and for its `Owner`. The casts add nothing, because a form already is a window owner. They clutter every error and validation prompt and make these lines harder to read and keep consistent. I'd like these calls written plainly, with no redundant casts. Every prompt must keep the same text, caption, buttons, icon and parent window, so users see exactly what they see today.

Every `MessageBox.Show` call in this form passes its owner through an explicit `(IWin32Window)` cast. In `PreLoadData` the two "In-Sufficient data" prompts use `this`. The two catch blocks that report `FacadeException` and general `Exception` through `CustomMessage.Get` also use `this`, and so does the later catch around the save-style path. The grid-loading catch blocks instead use `this.Owner`, because, as the comment there says, that code runs from `PreLoadData` before the form is shown. All of these calls pass the message, `this.Text` as the caption, `MessageBoxButtons.OK`, and either `Asterisk` or `Error` as the icon.

The cast is redundant. A Windows Forms `Form` implements `IWin32Window`, and `Owner` is typed as a `Form`, so both convert implicitly. The only reason to cast would be to settle an overload choice. Here the first argument can't match the overload whose first parameter is a string, so the compiler already picks the `IWin32Window` overload on its own. Removing the cast changes neither the overload chosen nor the argument passed. It only takes noise out of lines that are already long.

I'm changing only the owner argument and nothing else. The message strings, the `CustomMessage.Get` calls with `eprValidate` or `ErrorType.System`, the captions, buttons and icons all stay as they are. The `return false` paths and the decision to swallow exceptions in the grid-loading method also stay. I won't rewrite the owner choice for the pre-show case. Parenting to `this.Owner` there is deliberate and documented in the comment, and switching it to `this` would parent the dialog to a form that isn't visible yet. I also won't pull a shared helper out of these repeated calls. That would be a larger refactor than a tidy-up warrants.

There is one edge case worth thinking through. `this.Owner` can be null if the form is opened without an owner. With the cast, a null was passed to the `IWin32Window` overload. Without it, the same null `Form` reference goes to the same overload, which handles a null owner the way it did before. So the behaviour matches whether or not an owner is set. The file also mixes tab and space indentation across these methods. I'll keep each line's existing indentation so the edit stays limited to the casts.

No other file needs to change for this. It would still be worth checking whether other forms in the client use the same cast pattern, so the style can be made consistent later. Tests have little to pin down, since the compiled behaviour is the same. The check that matters is that the project still builds with no new overload ambiguity. A manual pass is also useful: open the form with an empty data source and confirm the "In-Sufficient data" prompt appears over the form with the same caption and asterisk icon. Then force a failure while the grid loads and confirm the error still appears over the owner window.